The shared data-context accessor on Utils is named getContext, in camelCase, which breaks the PascalCase convention used for every other public member of Utils, such as GetConfig, Info and SaveFileAmazon. We want it exposed as Utils.GetContext so the helper surface reads consistently. Every form and list that reaches the context through it, including this expense form, must keep loading combo boxes and saving entities exactly as before.

This form gets the shared context through Utils.getContext() in several places. The constructor fills cmbCategoria, cmbNatureza and cmbCentroDeCusto from active rows. The PF/PJ toggle reloads cmbCredor from Clientes or PessoasJuridicas. The save path adds a new Despesa when Id is 0 and then calls SaveChanges. Nothing about that behaviour is wrong. The problem is only the lowercase method name, which stands out next to GetConfig, Info, SaveFileAmazon and the rest of Utils.

I'm renaming the method in Utils and updating every caller. I'm not adding a PascalCase alias and keeping the old name, because two names for one accessor is exactly the inconsistency I'm trying to remove. A clean rename lets the compiler find every call site I miss. The calls that need updating here are the constructor's local db, both branches of the credor reload, and the Add and SaveChanges pair on save. The commission, client, package, supplier, organizer-commission and operator list code needs the same edit, including the lambda in OperadorasList's base-constructor call. Other files probably call it too, so I'll rebuild and grep for "getContext" to confirm none remain.

The rename must not change which context instance callers get. The save path assumes the entity bound to the combos, loaded via getContext, is tracked by the same context that SaveChanges runs on, so the method body stays as it is. No new test is needed beyond a clean build. A quick check that saving a new Despesa still persists, and that switching rbPF repopulates cmbCredor, would confirm nothing shifted.